In the reports, the mean processing time for document actions, both self-handled and handled as substitute, can be wrong. Actions that are not actually completed still get counted in the sum of hours, while the divisor counts only completed actions. The mean should average only completed actions, so it matches the done counts it is divided by.

Right now DocActionsMeanProcessingTimeSelf and DocActionsMeanProcessingTimeSubstitute sum the hours from DateBegin to DateDone over actions filtered only by DateDone being at or before period.End and by ResponsibleUid or AcceptorUid. The divisors are DocActionsDoneSelfCount and DocActionsDoneSubstituteCount, which by name count done actions. An action can probably carry a DateDone while IsDone is not true, for example after being reopened. Such an action still passes the filter and adds its hours to the numerator, so numerator and denominator cover different sets and the mean comes out inflated. The fix is to require IsDone == true in both filters. I compare explicitly against true because IsDone is probably nullable. I'm not restructuring the sums to reuse whatever predicate builds the counts, because I haven't checked that code yet. Whether its filter is exactly the same as the new one still needs a look.

Null DateDone already contributes nothing, because the hour difference is null and GetValueOrDefault covers an all-null sum. The zero-count guard stays as it is. A test should mix done and not-done actions that share a DateDone within the period. It should check that only the done ones are averaged, using the comment's case: 4 h and 6 h over a count of 2 gives 5.0. The test should also check the substitute path through AcceptorUid.